The app still depends on the separate DevOmr.Core library for its OMR models, resources and perspective correction. That code now lives in the app's own CalreRel.Core namespaces, so every reference should point there. The goal is to drop the external dependency while keeping sheet scanning behaving exactly as it does now.

This OMR service imports DevOmr.Core, DevOmr.Core.detector and DevOmr.Core.Models. When imageHeight > imageWidth it builds its transform with DevOmr.Core.detector.PerspectiveTransform.quadrilateralToQuadrilateral. That call maps the full image rectangle onto the detected topLeft/topRight/bottomRight/bottomLeft corners. The models and helpers now sit under CalreRel.Core and CalreRel.Core.Models, so the DevOmr imports have to go. The file already imports ZXing.Common, which provides a PerspectiveTransform with a matching quadrilateralToQuadrilateral factory. I would rather use that than keep the detector copy alive. I probably still need to confirm that its parameter order and float types match, so the rotated corner mapping stays identical. I will write the ZXing name out in full to avoid any clash with a same-named type in the project.

Many other files need the same swap. Every DevOmr.Core.Models import becomes CalreRel.Core.Models, and DevOmr.Core.Resources becomes CalreRel.Core.Resources. The fully qualified OmrResult in the exam screen's Navigate call also has to point to CalreRel.Core.Models. The build should contain no DevOmr reference at all. A test should run a portrait-sized image through the corner mapping and check that the resulting transform matches the old one for the same four corners.